When the Wi-Fi network screen in the USB Wi-Fi setup flow appears again, the network table starts fresh but the list of networks behind it still holds entries from the previous appearance. Picking a row can then map to the wrong network. Row selection should always match what the user sees.

On every appearance the screen rewires RefreshButton's click handler and builds a new KeyValueDataTableDataSource and KeyValueDataWifiTableDelegate, so the table shows only what gets added from then on. _networkList, though, is a field that lives across appearances and is never emptied here. Rows are probably resolved by index into _networkList, so after returning to the screen new entries are appended after stale ones. A selected row index then points at an old network instead of the one displayed.

The fix is to clear _networkList at the same point where the data source is replaced, so both start empty together. I also extend the existing comment to say that the list's indices have to stay aligned with the table's rows. The alternative would be to build a new list instance each time. Clearing the existing one is simpler, and if other code holds a reference to the list it still sees the same object. That should be checked, as should whether anything reads _networkList between the clear and the next scan. A test should show the screen, add networks, leave and come back, rescan, and then confirm that selecting row n returns the nth displayed network.